The generated message contract for QueryParamsList still reaches its metadata types (class definitions, field definitions, primitive types and attribute enums) as nested members of CSMessageBase and pulls in the AppMsg and ServiceModelCsharpExtensions namespaces. Those types are now reached through XmlManagedMsg, and sibling contracts are moving the same way, so this file should do the same. Only the type references should change. The class id, field ids, names, flags and the XML attributes it hands back must stay exactly as they are, so peers keep recognising the message.

Right now this contract overrides getClassDef, getFieldDef and getAllFields, plus two attribute lookups: one per field, one at class level. Every signature and every constructor call names its metadata type through CSMessageBase: CSMessageBase.Cdef, CSMessageBase.Fdef, CSMessageBase.PrimitiveType.BOOL_TYPE and REFERENCE_MSG_TYPE, and CSMessageBase.AttributeEnum for the switch labels. The file also imports AppMsg and ServiceModelCsharpExtensions. It already refers to XmlManagedMsg.IMWSDataMember, XmlManagedMsg.ListAttribute and XmlManagedMsg.IMWSDataContract by that prefix. So half of its metadata comes through CSMessageBase and half through XmlManagedMsg.

The need is to bring this file in line with where the message-layer metadata now lives. The sibling contracts are being switched the same way. AdditionalOutputColumnDetails trades the same two imports for XmlManagedMsg. The PrireVio contracts drop CVDotNetXMLBase and derive from AppDataContract.CSMessageBase. All of them use XmlManagedMsg.Cdef and XmlManagedMsg.Fdef unqualified by any outer name. If this file keeps the nested CSMessageBase.Cdef form, its override signatures probably stop matching the base declarations. So I change the return types of getClassDef, getFieldDef and getAllFields, and the list element type, as well as the constructor calls.

I considered a narrower edit: keep the old usings and add only XmlManagedMsg, or alias CSMessageBase. But the sibling contracts settle on a single XmlManagedMsg import, and this generated file should look like them so the next regeneration produces no surprise. I write every reference as XmlManagedMsg.X rather than a bare Cdef. That matches the existing XmlManagedMsg.IMWSDataMember style in this file. It also avoids any clash with a same-named type in AppDataContract.

The values must not move. The class def stays "QueryParamsList" in "AppDataContract" with id 512507404. The two fields keep their ids 9378652 and 16352812, their names, types and flag pairs, and the getFieldDef dispatch on fieldId % 10 with case 2 stays as it is. At class level, XMLROOT still builds App_QueryParamsList with an empty namespace and IsNullable false. The field lookups still return XmlAttributeAttribute, an unqualified XmlElementAttribute, and the ListAttribute. The ListAttribute string "AppMsg.XMLSchema" is only a literal, so dropping the AppMsg import does not touch it. Its comment about the property naming AppDataContract.XMLSchema still describes the same mismatch, and I leave it alone.

Removing the AppMsg and ServiceModelCsharpExtensions imports is the risky part. Any unqualified type in parts of this file I am not editing, such as properties, the field-name map or setters, that resolved through those namespaces would stop compiling. That needs a look. I also need to confirm that XmlManagedMsg.PrimitiveType still defines BOOL_TYPE and REFERENCE_MSG_TYPE. The PrireVio contracts use INT32, BOOLEAN and COMPLEX, so the enum's member set is worth checking rather than assuming. The class's base type probably resolves to AppDataContract.CSMessageBase from inside this namespace; I'll check that it is the intended one. The other generated contracts not yet converted need the same treatment, and ideally the generator template does too.

A test should build a QueryParamsList and check several things: the class def's name, namespace and id; getFieldDef for both ids, for an id with the right last digit but unknown, and for an id with another last digit, the last two returning null; and the count and order of getAllFields. It should also ask each attribute lookup for every AttributeEnum value and compare the returned attribute types and properties with what the class and property attributes declare. A serialise round trip confirms the XML shape stays the same.